The floor and ceiling sensor still uses the old player state names (run, jump, cling, wallLeft, wallRight, FrozenBlocks, invincible, exit, die) and the old GFX sound list. The game's moves are now burst, offblast, jetpack, cling, wall, air and goal. The sensor's rules need to follow those moves and use the current sound effects:

- goal ignores hazards
- jetpack protects from death
- burst bounces off floors and ceilings
- offblast, jetpack, cling, burst and death keep their own vertical motion

Until this matches, floor behaviour, deaths and sounds are tied to states and effects the player controller no longer uses.

Right now this sensor casts a ray down and a ray up and branches on `PlayerStateMaster.instance.currentState.Name` compared with `(int)PlayerStateMaster.StateName` values. It plays effects through `(int)GFX` values. Each branch has its own rule:

- While not exiting, it stores the collider as `clingCollider`, plays a hazard sound, and calls `OnDeath` unless the player is invincible.
- While running, it plays a run sound on contact.
- Unless the state is cling, a wall state, FrozenBlocks or die, it snaps to the floor.
- In cling, it sticks and reflects off floor and ceiling.
- With no floor, it calls `OnAir` unless the state is jump, cling or die.

The sibling sensors are moving to single `PlayerStateMaster` constants and a `SOUNDFX` list. `DetectWall` uses WALL, AIR and GOAL, `BurstRays` uses BURST, and `Jump` uses JUMP, WALL and CLING. This file has to move the same way, or the three sensors will disagree about what state the player is in.

A plain rename is not enough, because the concepts changed, so I map by meaning:

- exit becomes GOAL and die becomes DEATH. These are direct renames.
- invincible becomes JETPACK, since the jetpack powerup is what now protects from hazards.
- The "cling" bounce region becomes BURST. That matches `BurstRays`, where BURST is the state that reflects off surfaces, with the same combo count and random bounce sound.
- The old run check becomes AIR. The sound changes from a running loop to a landing thud (FLOORIMPACT), so touching the floor while still flagged as airborne gives an impact cue. It keeps the same "only if not already playing" guard and the 0.35 volume.
- The snap exclusion list becomes BURST, OFFBLAST, CLING, JETPACK and DEATH. Each of these drives its own vertical motion: offblast pads launch, the jetpack flies, and clinging holds position.
- The no-floor exclusions become WALL, BURST and DEATH. WALL is the old jump slot, and it matches `DetectWall` swapping WALL to AIR itself.

The sound mapping follows the same idea:

- Saw becomes SAW and Spike becomes SPIKE.
- Mech becomes BURN, since KillerFloor is a burning floor and also spawns particles.
- TheWall becomes THEWALLDRILL.
- CLING1 to CLING4 become BOUNCE1 to BOUNCE4.

I am keeping `(int)` casts on `SOUNDFX` because `SoundManager` takes ints. The state comparisons drop the cast, which probably means the new state names are already ints.

One thing needs a look. The bounce sound still comes from `Random.Range(2, 6)`, a hard-coded range of indices 2 to 5. The code never links that range to the BOUNCE values. `BurstRays` derives its range from the enum, so I should confirm that BOUNCE1 to BOUNCE4 actually sit at 2 to 5 in the new list. If they don't, a bounce could play an unrelated effect.

Some existing behaviour carries over unchanged:

- `OnDeath` can still fire on several physics steps before the state reaches DEATH.
- Hazard particles are skipped once dying.
- The ceiling ray still handles the bounce before hazards, which is the reverse of the floor ray's order.

With BURST now in the bounce slot, a burst into a hazard ceiling will reflect first and then kill. That is the same order as before, only under a new state.

The comments have to be updated with the code:

- The run comment becomes a landing comment.
- The snap and no-floor comments list the new states.
- The `OnDeath` note refers to DEATH.

The "Unless the player is currently invincible" comments still read correctly, since the jetpack is a powerup. The `#region CLING` labels stay as they are for now, even though the region now handles bursts.

A test should pin down each rule against the new states:

- In GOAL, touching a hazard neither kills the player nor sets `clingCollider`.
- In JETPACK, hazards do not call `OnDeath`.
- In any other state, they do.
- Floor snapping is skipped for each of BURST, OFFBLAST, CLING, JETPACK and DEATH, and happens otherwise.
- Losing the floor calls `OnAir` except in WALL, BURST or DEATH.
- A BURST moving into a floor or ceiling reflects and raises `wallComboCount`.
- The landing sound and the bounce sounds do not restart while already playing.